When a rule's arguments are refreshed and checked outside decoration, the loop over the listened-to objects also handles the owning data object itself. The data object should be skipped there, so that only its real arguments are refreshed and checked. Each duplicate argument should still be handled only once.

Today, when `((IDataObjectParent)DataObject).Decorating` is false, the code walks `_listening` instead of `Arguments`. The old comment says this is done on purpose so that the data object itself is refreshed and checked too, and so that a duplicate argument is handled only once. Each entry is cast to `IDataObjectBase`, then passed to `_calcInfo.RequireArgumentRefresh` and `_calcInfo.CheckArgument`. The problem is that the data object appears in `_listening`, so it gets a refresh and check as if it were one of its own arguments, which is probably wrong or redundant here.

I'll keep looping over `_listening` so the deduplication stays. I'll add a reference-equality skip: cast both `a` and `DataObject` to `object` so no overloaded `==` comes into play. I'll also rewrite the comment to match. A test should confirm that the data object no longer reaches `RequireArgumentRefresh` or `CheckArgument`. It should also confirm that real arguments, including duplicates, are each handled exactly once.